In the level reward list, skill chip rewards never set their own icon or name. A reused row keeps showing the previous reward's picture and text, so players see the wrong reward. Skill chip rows should show the skill's icon and name, clearly marked as a chip.

In GameUI_ZajinGuanItem the switch over tempType fills in icon.mainTexture and name.text per drop type, except for DropType.SkillChip. The DropType.SkillChip case does nothing but break, so when a row that last showed an item or other reward is reused for a skill chip, the stale texture and label stay on screen. The cause is simply a missing branch body, not a data problem. The ITEM case already shows the pattern: fetch the ctrl by id and load its icon.

For the chip I look up the skill through ClientSkillData.Instance.GetClientSkillCtrl(id). I load its icon with HxIO's LoadSkill rather than LoadItem, because a skill's icon is a skill asset. To the name I add a red bracketed suffix from ClientLanguageData with GameLanguage.LANG_50, so the chip can be told apart from the skill itself. If GetClientSkillCtrl returns null for an unknown id, this will throw, which is the same risk the ITEM case takes today. Probably worth checking that chip ids always resolve. A test should show a chip row after an item row and check that both the texture and the name change.